The private static helper in LinePrinter that sets the "still printing" flag is spelled with a lowercase "s" in "still", so it reads as SetstillPrinting. That breaks the PascalCase naming the rest of the class uses. It is a small inconsistency, but it makes the code harder to search and read, and it looks like a typo to anyone maintaining it. The method should be renamed to follow the normal casing convention. Behaviour at every place it is called must stay exactly the same.

The private static method that flips the printing flag is named SetstillPrinting. Its comment says it sets the engine's flag and this class's copy together, so both layers stop writing at the same moment. It is called from several spots. The job-start path sets it true alongside bStarted and the font resets. The failed-open path sets it false before closing the port and rethrowing. The normal close path sets it false after clearing bStarted. Cancel sets it false before firing SM_USERCANCEL. The other cancel path, inside its try, sets it false before firing SM_CANCEL. None of these calls has a problem in what it does. The only issue is the lowercase "s", which clashes with the PascalCase names around it.

I'll rename it to SetStillPrinting and update every caller in the same change. Because the method is private and static, nothing outside this class can bind to it, so no other file should need to change. I don't see the need for a deprecated alias or a wrapper, since there are no external consumers to protect. A whole-word replace across the file is enough. Afterwards I'll search the project for the old spelling to confirm nothing still refers to it, for example through reflection by name, which would be unusual for a private helper.

The method body and the ordering at each call site stay as they are, so the flag is still set at the same points relative to bStarted, the port close and the status events. A successful build is the real check here. An existing test that covers cancel or close, if there is one, should keep passing with unchanged results.